The activity, festival and luck draw tests mostly drive the client by calling window handlers directly. They never tap anything a player would tap, so they miss faults in how buttons are wired and in the order windows fill their lists. The activity window is not tested at all: its briefs, announcement rows, banner pictures and the event center's entry list. A fault logged while the luck draw highlight walks its grid also goes unnoticed. The tests should act as a player does and fail when the client logs an exception along the way.

Today the free gift test finds the slot whose FreeGiftType matches and sends OnClickFreeGiftBtn to the festival window itself, the message the slot's button would send. That proves the handler works. It does not prove the button is there, is enabled, or sends to the right target. When the gift is already taken, the test sends the message a second time and expects the refusal tip. It never asks whether a taken slot should accept a tap at all. I want the helper to tap the slot through the harness, with a click on UI_Festival plus the slot's name, and to return the harness's answer so callers can read it. The helper asserts the slot exists before tapping, so a missing slot still fails with a clear message.

That changes what the free gift test can say. The first tap happens only when the role has not yet taken gift 1. The role is probably shared across tests, so m_GiftsTaken may already hold it, and the money check allows for that. After the gold arrives and the reward window is hidden, tapping the taken slot should report that it takes no tap. This probably means the harness sees a disabled button. A tap that left before the slot knew it was taken is the one case the server must still refuse. Only there do I keep the direct SendMessage, and then I check for the Festival_FreeGift_Error_2 tip and unchanged money.

The activity window needs tests of its own, opened from the world with OnNoticeClick. The first test waits for the second brief to show "New songs" and taps it. The announcements tab should then title itself with that brief, not the first. Tapping the first announcement row should retitle it "Welcome". The tests poll with Until, because the window fills asynchronously. I record the log length before opening and then check that nothing after it starts with EXCEPTION or contains "max per line is 0". That second message probably comes from a grid laid out before its per-line count was set, the same frame-ordering problem that moves the friend and message box lists from Start to Awake. I will check whether the activity window's grids need the same treatment.

The second test taps a banner picture. It first waits until the picture exists and AllActivityData.m_AllActList holds more than one event, since otherwise there is no second entry to tap later. The event center should open on the event's page, which I recognise by m_ItemReward. Tapping the center's third entry should show m_OnLineTime and drop m_ItemReward. That shows the entry opens its own page rather than leaving the banner's in place.

Both tests must leave the client where they found it. The first returns from the announcements tab and then from the window. The second hides the center and returns from the activity window. Each then waits for UI_World, so later tests that start from the world are not affected.

For the luck draw I keep the flow and slice the log from before OpenLuckDraw. The highlight walks the twenty cells before the reward shows, so a fault during the walk would otherwise pass silently once UI_Reward appears. I assert that no logged line in that slice starts with EXCEPTION.